The alliance hero buff panel on the skill buff page does not recover properly when it is shown more than once. If no hero buff was set at one point, the three hero buff buttons are hidden and the "situation" text is shown. When a buff is later set, the buttons can stay hidden and the text can stay stuck in the wrong state. Tapping a buff button can also run its action several times after the panel has refreshed a few times. In the scrolling list, entries hidden earlier can fail to reappear. Each refresh should show exactly the right elements and respond to one tap with one action.

The refresh routine handles the hero buff section in two branches. When m_HeroBuff_First_Id is non-empty, it hides m_Text_HeroBuff_Situation_Top and calls Display_AllyBuff for the three buttons. Otherwise it hides the three m_Img_AllanceBuff_*_Hero_Button objects. Each branch only switches objects off and never back on. After one empty pass, the buttons stay inactive for good, even once a buff id arrives. In the same way, the situation text never comes back once a buff is shown and later cleared. The list-building loop has the same one-way problem. In its else branch it shrinks mScrollHeight by 90f but never reactivates the gameObject, so an entry deactivated earlier stays hidden.

The fix is to make every branch set both sides of the state. The populated branch reactivates all three buttons. The empty branch reactivates the situation text. The loop's else branch calls SetActiveRecursively(true) on its object. I also want the populated branch to call Check_UserHeroAndDisappearTimer before displaying the buffs, so the hero and timer state are checked whenever the buttons reappear. I should confirm that method does not itself toggle these buttons in a way that conflicts with this. Display_AllyBuff appends Extraction_SkillButtonNumber to ButtonDownEvent on every refresh, so handlers pile up and one press fires many times. Removing the same delegate just before adding it keeps one subscription and does nothing harmful on the first call. I prefer that to tracking whether a button is already wired, because that would need new state. Second and third ids may be empty while the first is set. Display_AllyBuff then runs on those too, and its handling of empty ids is unchanged.

A test should move the data from empty to populated to empty across refreshes, checking at each step which of the buttons and the text are active. It should also check that after several refreshes one press calls Extraction_SkillButtonNumber once. Finally, the list entries hidden earlier should reappear, with mScrollHeight still adjusted the same way.